When nothing is pending, the optimization status shows either "fully optimized" or "performance supported", depending only on whether the scan's checks passed. A failed check is not a verdict on the machine, so both labels mislead. Show one neutral, green "ready" state instead.

Today, once there are no required items, no optimization has been made and no optional items exist, the status rule picks FullyOptimized when scan.ChecksPassed is true and PerformanceSupported otherwise. IsGreen covers Optimized and FullyOptimized, so a scan where a hardware read failed leaves the user on a non-green status even though nothing is wrong. FullyOptimized also claims more than the app has done. I could keep both phases and only reword them. But the split itself is the problem, because ChecksPassed reports whether reads succeeded, not how the machine is set up. So I collapse that last branch into a single Ready phase and make IsGreen treat Ready like Optimized. The scan steps move to Complete and CouldNotCheck in the same spirit, which probably also avoids two different "Ready" meanings.

The earlier branches stay as they are. Optimized is still returned first when optimized is true, and Improvements still appears when optional items exist. The OptimizationPhase enum and any view switches that map phases to text or colours still need a look. They probably have to drop FullyOptimized and PerformanceSupported. A test should pin down three things. The final branch yields Ready whether ChecksPassed is true or false. IsGreen is true for Ready and Optimized. Improvements still wins when optional items are present.